The test helper that answers dialogs offers options that no test appears to use. Fill lets a caller choose which result a filled dialog closes with, and Confirm can collect the text of the message boxes it answers. These unused options make the helper harder to read. It should do only what tests need: Fill accepts with OK, and Confirm only answers.

Today, Fill<T> takes an optional DialogResult that defaults to OK and puts it on the form after the fill callback runs. Confirm takes an optional List<string>. When a list is given, it joins the Text of every control on the message box into that list before it clicks the Yes or OK button. The calls I rely on, such as a => a.Confirm() and Fill<InputDialog>(d => d.Value = ...), pass neither option. Still, I need to search the whole test project for any caller that passes a non-OK result or a list. Dropping the parameters turns any such caller into a compile error, so a build finds any I miss.

I could keep them as harmless defaults, but options that nothing exercises drift and mislead, so I am removing them outright. The answer matching stays as it is. Fill still checks form is T. Confirm still looks for "MessageBox" in the type name and picks a button by DialogResult or by its "Yes"/"OK" text, because Mono leaves the DialogResult unset. This belongs with the wider tidy of the test helpers. Callers now reach the device lookup through ActionRun.SmEntry and get temp folders from Desk.TempFolder. No new test is needed. The existing action tests that confirm and fill dialogs should build and pass as before.